In FolderChildrenFetchToRegistryOperation, the constructor parameter of type IRegistryPersistenceResource is named registryPersistenceUtils. That name does not match its type or the field it feeds, which confuses readers and anyone wiring dependencies by name. The parameter should be named after what it is.

The class takes its dependencies through a primary constructor and copies each one into a private readonly field. Every other parameter is named after its interface: documentsRestClient, foldersRestClient, collectionsRestClient, dbExecutor, fileSystemResource. The one exception is the IRegistryPersistenceResource parameter, which is called registryPersistenceUtils even though its field is _registryPersistenceResource. The "Utils" name probably comes from an older type name. I'll rename the parameter to registryPersistenceResource and update the field initializer that reads it.

Behaviour doesn't change. The type, the field name and every use of _registryPersistenceResource stay the same. I considered keeping the old name and only renaming the field, but the field already has the right name, so the parameter is what should move. One caveat: C# callers that pass this argument by name (registryPersistenceUtils:) would stop compiling. I still need to search the project for such calls, and for any DI setup or test that refers to the parameter by name. Apart from that, an ordinary build and the existing tests are enough to confirm nothing broke.